The property registration calls in the PCB rule comparers name their optional string delegate differently from file to file (toString, toStringFunc, toStringExactFunc, stringConverter). The registration API is being unified, so this routing corner rule comparer must use the common parameter naming. Otherwise it will not build, and the comparers stay inconsistent and hard to maintain.

Right now this comparer registers RoutingCornerStyle with a converter and a toStringExactFunc that yields the raw enum name from GetState_Style(). It registers MinSetBack and MaxSetBack with the size converter and a toStringFunc built from DiffHelper.GetSizeStrFromCoord. The registration method's optional parameters are being renamed to one scheme: getPropertyValueFunc, getPropertyMetadataFunc, getIgnoreInCompareFunc and getIgnoreInAddFunc. Once that happens, these named arguments no longer bind to anything. I keep named arguments rather than switching to positional ones. The drill table column comparer shows that the positional order is now comparer, converter, then the metadata function, so positional calls would be fragile.

Two old names, the "exact" one and the plain one, both map to the single metadata slot. I should probably confirm that the base comparer treats that slot the same way for the enum name and for the size string. The comments here still speak of "exact text" and "readable text", so they may need a look. The other rule comparers, including return path and via/hole sizes, get the same rename. A test should pin that corner-style and setback diffs still report the enum name and the formatted size as before.